In the Mivador.Unit code, several spots store a value in a throwaway local that is used exactly once: renderer arrays, offset vectors, flags. This clutters the logic and makes it harder to read. Inline those single-use temporaries so the code reads directly, with no change in behaviour.

In this file, the laser semi-transparent preview puts the result of `_LasetSemiTransparent.GetComponentsInChildren<MeshRenderer>()` into `componentsInChildren`, used only to feed the foreach that sets each material's colour. In the troop destination check, `vector3` holds `GameUtility.HorizonOffset(allTroop.Destination, vector2)` just to read its `sqrMagnitude` once. Neither local is used again, so I can fold the calls into the foreach and the `if` condition. The `&&` after the magnitude test still short-circuits the same way, and the offset is still computed once per troop. Evaluation order and the `<= 0.1f` and `< 0.5f` bounds are unchanged.

I am doing the same cleanup across the other Mivador.Unit files. That covers the array aliases in the Troop/TroopUnit loops, `vector2` and `obj` in the projectile code, and the `flag` locals. None of these shifts semantics, so no new test is needed. Existing behaviour tests for laser preview colour and destination suggestion should still pass.